On Mono, the test run fails at the very end even when every test passes. Windows opened by the tests, such as the main window, carry context-menu text boxes that Mono does not dispose with the window. It leaves them to the finalizer, which runs after the display is gone and then errors. The wanted outcome is a clean finish: every test that opens the main window, or a dialog holding such text boxes, must leave nothing that the finalizer trips over at shutdown.</target>

The main-window tests build the form in a few ways. One is a plain `New メイン窓()`, returned from `開いた窓` or held in `Using` blocks. Another takes the `MainForm` that `OnCreateMainForm` creates through `My.MyApplication`. A third, in the shared-module tests, is `Call New メイン窓().Dispose()`. Disposing the window is not enough on Mono. The `ToolStripTextBox` items in its context menus are not disposed with the form, so the finalizer reaches them later, once the display has closed, and fails.

Disposing those boxes when the window closes would not help, because the finalizer still runs on what the form leaves behind. The safer route is for the tests to keep every such box and dispose it deliberately before the process exits. I'll use a generic wrapper in the test response module that takes a form and returns the same form. It finds the box fields by reflection over the non-public instance fields of the form type and stores them in a list. The first time it is used, it hooks `ProcessExit` to dispose them all. Because it returns the form with its type, every call site only has to wrap its constructor. The `MainForm` case needs a `CType` to `Form`, since `内部` returns Object.

Every place that makes one of these windows needs the wrapper, including the monitor-selection dialogs in the settings-panel test. Those dialogs are created inside the response callbacks, so I'll gather them, check that two were opened, and dispose them after the panel closes. The exit hook is registered only while the list is empty, so a window with no text boxes could cause it to be added again. That is probably harmless, since disposing a box twice should not matter, but it is worth checking.